When I open an existing day-off record from the list to update it, the edit window does not show the employee that the record belongs to in the employee box. It should show that person, such as "Veli Can", so I can see whose leave I am changing and avoid saving it against the wrong person.

The update flow in the day-off test selects a row, clicks btnGuncelle, changes cmbIzinSecimi and dtpBitisTarihi, and saves. It then checks only the success message, the Criteria column and the End Date. Nothing checks what the edit form shows when it opens. The form probably fills the leave type and dates from the record but does not set cmbPersoneller to the record's employee. One likely cause is that the employee list is bound after the value is set, or that the value is never assigned. I still need to look at the form's load code to confirm which. The fix belongs in the form, with the employee list loaded first and then the record's employee selected.

In the test, I read cmbPersoneller.Text inside the Isle handler, before anything is changed and before btnKaydet closes the form. I keep it in a local and assert afterwards that it equals "Veli Can". Reading it later would be too late, because the form is gone by then. Checking Text rather than SelectedValue pins down what the user actually sees. The existing assertions stay as they are, so the update itself is still covered.